In the hierarchical-by-ID views, sorting the Identifier column to a given order only flips the group order. The requested order is ignored, and the reported sort order can stop matching what is shown. Asking for Ascending or Descending should always show that order and report it, whatever order the groups had before.

Today SortBy with Property.Identifier always resorts currentIDs with the comparer's Inverse, whatever order is passed in. It never touches hasIdentifierInverseComparer, so two Descending requests flip the groups twice and put them back in the wrong order. The flag also drifts from the real group order, and that flag is probably what QuerySortOrder reads. I keep the flip as the only mechanism, because the identifier column has two states. I flip only when the requested order differs from the current one, and the flag and the resort change together. I treat None as ascending, so None on an inverted view restores ascending order and None on an ascending view does nothing.

The same code sits in several generated kernel classes (LIN, FLX, CAN and others). Each needs the identical guard, so I have to find them all. Tests should call SortBy with Ascending, Descending, Descending, Ascending. After each call they should check both the visible identifier order and QuerySortOrder, so repeating an order is shown to be idempotent.